Level missions need player statistics that the game does not record today. There is no count of shots the player fires, kills, headshots or headshot kills. Without these counts, missions such as "kill an enemy" cannot be tracked or rewarded.

In the firearm's fire routine, the code spawns a pooled projectile from the FirePoint (or the transform) and sets its Causer to the parent Agent, then sets damage and weapon id. Nothing is reported to DataCollector, so accuracy-style missions have no shot count. I only want shots by the player to count, not enemy or ally fire. The Causer has just been resolved, so I check that it is an AgentPlayer at that point and add 1 to ShotsFired. I choose this over counting in the projectile because that would run per hit, not per shot.

The kill and headshot counts belong in AgentEnemy. Two pieces of work go with them:
- E_BodyPart needs a Head value.
- The enemy must remember the body part of the last hit, so a kill can be credited as a headshot kill.

One edge case to check is firing with a null Causer: the type check simply fails, and nothing is counted. A test should fire the player's weapon once and expect ShotsFired to go up by exactly 1, and it should confirm that a weapon held by an AI does not change the count. The level test's first mission changes to KillEnemy so these counts are exercised.